The electrical element factory no longer compiles against the reworked enums. Phase counts, circuit types, electrical types, built-in categories, system types and demand factor options were renamed or merged, but the factory still uses the old member names. Nothing that builds panels, circuits, elements, transformers or section boards through it can be created. The factory should build against the current enum set and keep the same behaviour: the same phase counts and load splitting, the right circuit types, and the closest current category for each kind of panel.

The factory is a set of static helpers. Generic elements and panels are built one-phase. Power elements split their apparent load evenly across phases: the whole value goes into ElementApparentLoad for one phase, half into each of the first two slots for two phases, and a third into each of three slots for three phases. Circuits are built as normal, spare or space. Power panels choose a built-in category from their phase count. Transformers are always three-phase and carry primary and secondary voltages. Section boards are one-phase with only a voltage set. Every one of these paths refers to enum members such as PhasesNumber.OnePhase/TwoPhases/ThreePhases, CircuitType.SytaDorNormal/SytaDorSpare/SytaDorSpace, ElectricalType.Transformer and SectionBoard, SytaDorBuiltInCategory.UNDEFINED, SytaDorElectricalSystemType.UNDEFINED and DemandFactorOptions.None.

Those names are gone. PhasesNumber now has One, Two and Three, and the phase helper already maps them to Phase.L1, L12 and L123. The ElectricalType members carry an Electrical prefix: ElectricalPanel, ElectricalCircuit, ElectricalTransformer and ElectricalSectionPanel. The ElectricalPanel constructors now default to PhasesNumber.One and compare against SytaDorElectricalSystemType.PowerCircuit. The new ElectricalCircuit takes a CircuitType and builds its power parts only for PowerCircuit. So the factory is the piece still on the old vocabulary, and the job is mostly a one-to-one rename.

A few mappings are not simple renames, and I want to get them right rather than pick whatever compiles. For the "undefined" defaults I use UndefinedCategory and UndefinedSystemType. For circuit types, SytaDorNormal becomes Circuit, and spare and space become Spare and Space. For power panel categories, a three-phase panel gets ElectricalEquipment3Phases and one- or two-phase panels get ElectricalEquipment. The ternary on the phase count stays as it is. The section board used to have its own switchboard-section category, and the category enum probably no longer has a dedicated member for it. I map it to ElectricalEquipment, and its kind is still told apart by ElectricalType.ElectricalSectionPanel. The demand factor default moves from None to Constant. I take that to be the current "no special calculation" option, but I should confirm it against the enum's other members so that I don't silently change the default calculation.

I considered keeping the old names as aliases in the enums so the factory could stay untouched. That would leave two vocabularies side by side, and the other model classes have already moved to the new ones. Renaming at the call sites keeps everything consistent.

The transformer path depends on the panel constructor. The constructor creates PowerElectricalPanel only for PowerCircuit, and only after that does SetSpecifyPanel attach an ElectricalTransformer for ElectricalType.ElectricalTransformer. The factory passes PowerCircuit, so setting PrimaryVoltage and SecondaryVoltage right afterwards works only if both constructors agree on that member. The section board also relies on ElectricalSectionPanel causing a SectionPanel to be created. Callers elsewhere that pass these enums into the factory, such as Create…ElectricalCircuit callers passing a PhasesNumber, probably still need the same rename, so a full solution build is the real check.

Tests should pin down that:
- CreatePowerElectricalElement with 900 and Three stores 300 in each of the three slots.
- With Two it fills only slots 1 and 2.
- Create3phPowerPanel gets ElectricalEquipment3Phases, while the one- and two-phase panels get ElectricalEquipment.
- A transformer is three-phase, has type ElectricalTransformer and keeps both voltages.
- A section board has a SectionPanel and its voltage.
- Spare and space circuits report CircuitType.Spare and Space.
- A demand factor built with defaults reports Constant.